The test suite has the same touch helpers copied into many test classes. These are the finger Down/Move/Up helpers, the Px world-to-screen mapping, the Near vector assertion, and a Touch command wrapper. The copies have drifted. For example, the Touch wrappers format coordinates and frame counts differently, and one takes frames as a string. I want one shared set of helpers that every scene test uses.

In SocketRuleTests, Px maps world (x, y) to screen (512 + 76.8x, 384 + 76.8y) for a camera at the origin. Down, Move and Up call TouchDispatcher.Instance and then step the Host, and Near asserts that two vectors are within a tolerance. CoreRuleTests has these same lines word for word. Separately, several scene tests each define their own Touch wrapper around TouchScript.Run, and the wrappers don't agree. One rounds coordinates with {1:0} and takes frames as a string. Others drop the frame count when it is zero. One formats an int directly.

Both test classes already derive from SceneTest, so I'll move the helpers there as protected statics. I'll also add a single Touch(command, world, frames = 1) that gets the screen point from PlaysetScene.Current.ScreenOf and formats with the invariant culture. The callers that pass frames as strings ("30", "10") need to switch to ints. I'll also have to check that moving from rounded to unrounded screen coordinates, and from an empty frame count to 1, doesn't change what those tests observe.